The tests for the Facturation window barely check anything. The first one only asserts that the first cell of the single member row is empty, so it passes whether or not the invoice number, client, amount, due date, type or status are right. Several features have no test at all: ticking the action box, reprinting with a duplicata motif, cancelling an invoice, forcing automatic invoicing, and the scheduled "Édition des factures" task that mails invoice PDFs. Each of these should be covered end to end through the real window, the database and the generated PDFs or mails, so regressions are caught.

Today the only Facturation test opens the window and checks that the first cell of the only row is an empty string. That says nothing about what the user sees. The fixture behind it also looks loose. The family-recipient invoice is built from Client(ctx, 4), which probably carries a member number. It is switched to TypeRecepteurFacture.famille but the member is never cleared. I want to clear it with SetFactureNoMembre(null) so the family invoice only shows under its own radio button and the member list keeps exactly one row.

Reading cells by position is fragile. The list has hidden columns and the order can change, so I want to look a column up by its title. I also want its displayed text, not the raw value. The list's own formatter is the right tool, because it turns amounts into "408.00 €" and dates into dd/MM/yyyy. The column may still be hidden while the radio switch reloads, so the helper must wait for both the row count and the column to be visible before reading. For radio switches I clear the items first, then click and wait for the count. Otherwise the wait could succeed on the previous kind's stale rows.

Job1 then checks every kind: member, family, company and shop. For the member kind it checks the number, client, TTC price, due date 30 days out and type; for the other kinds it checks the payer or number and the TTC price. It also checks the status style: Apparence 2 for a normal invoice and 3 for a cancelled one and its cancellation. That last case needs a cancellation done through MetierFacture, after which the shop list should hold two rows.

For the new jobs, printing has to run without opening anything on screen. I put a no-op xdg-open first on PATH, under the test database folder, and read the PDF that VReporter last wrote. Job6 prints twice. With an empty motif the PDF must not mention DUPLICATA. With a motif the line must read "DUPLICATA : perte de l'original", and afterwards the "Imprimée le" column must show today. Job7 clicks cancel and checks several things. The new invoice 2 has no_last_facture 1 and pvtttc -408. Invoice 1 has t_annulation true and points to 2. The cancellation's PDF names 2026-000002. Both rows carry style 3. A second cancellation of invoice 1 must throw InvalidOperationException. Job5 ticks the action box on two of three invoices. It checks the action column in the database, then reloads and checks the check states come back.

Job8 sets the FactCliMode, FactTraMembreMode and FactTraMode parameters and forces automatic invoicing. Six invoices must be created. The member list must show five, with the prices listed including a CHF one, sorted as text.

Job9 goes through Outils > Tâches automatisées > Editions > Édition des factures. With no type chosen, the saved config must contain an empty WantedTypes and the hotspot balloon must be titled "Erreur". I reach the balloon through the private static _Bulle field by reflection, since that is probably the only handle on it. After ticking the member type and saving, the crontache row must name EditionsSpec.Cron.CronEditFactures. Running the daemon must record "1 facture(s) éditée(s)." without error. The test SMTP server must then receive one mail to compta@example.com whose attachment is invoice 2026-000001. Mail delivery is asynchronous, so I poll for the end of the message with a bounded wait. These tests depend on helpers such as PdfText, Line, Attachments, TestSmtpServer and db.Conf, which still need a look to confirm they exist with those shapes.